The pizza delivery tests still carry a "J18" label, both in the header comment and as a prefix on every test method name. That label looks like a leftover planning tag, and it adds nothing for someone reading the suite or scanning a test runner's output. It also makes the names read awkwardly, because each one is meant to be a plain sentence about how the delivery behaves. I want the tag dropped so that each test name reads as a sentence on its own, in line with the other test files. Which tests exist and what they check must stay exactly as they are.

At present, PizzaTests begins with a comment that opens with "J18:" and goes on to describe the pizza delivery taken at the pizzeria's job pointer, plus the player's carrying (IK_Manager) that it rests on. Each [Fact] and [Theory] method then begins with J18_. Examples are J18_the_pizza_goes_by_scooter_to_the_client_who_pays_for_it_and_the_time_left and J18_the_timer_and_the_reward_follow_the_job_level, the latter having InlineData rows such as (2, 45), (3, 50) and (5, 80). With the prefix in place, the sentence that forms each name starts partway through. The tag is probably a leftover planning code. It says nothing about behaviour, so it is noise.

My fix is to remove "J18: " from the comment and then capitalise its first word. For the method names, I strip J18_ and capitalise the first letter, which gives The_pizza_goes…, When_the_time_runs_out…, The_job_is_given…, The_hands_take…, A_scooter_already_loaded… and the rest. Another option would be to turn the tag into an xUnit Trait so it can still be used for filtering. I'm not doing that, because the request is for sentence-like names and not for tagging. The method bodies stay untouched, including TakeJob, RideToTheClient, Stop and the assertions. So do the InlineData rows and the test parameters.

Any reference to these test names elsewhere would break silently, and a runner filter or CI configuration that selects on "J18" would quietly match nothing. I still need to search the project for such uses. The other test files in the same suite are not renamed alongside this one. There's no new behaviour here to test. What I need to confirm is that the suite still discovers the same number of tests under their new names and that every one of them passes as before.